Inclined lines in the paint objects are extended to the wrong place. When a line is stretched out to the drawing edges, the computed edge points use the end point's raw Y instead of the line's Y at X2. When an X coordinate coincides with the end point's X, the result collapses to 0 or the maximum Y. Extended lines should stay on the original line's path so they draw correctly.

Right now ExtendInclinedLine sets k to end.Y and, per its comment, computes every edge Y from that value. That Y belongs to the point as given, not to the line evaluated at X2, so the extension does not follow the line whenever end differs from that spot. I want to read the line's Y at X2 via CalculateInclinedY(start, end, X2) before either branch moves start or end. In CalculateInclinedY and GetYAxisValid, an infinite ratio k (newX or xPixel equal to the end X, so the denominator is zero) is mapped to 0. The later division then gives infinity or NaN, which the clamp turns into 0 or MaximumYPixel. That is wrong: the point is on the end point itself, so the answer is just its Y.

Rather than patching the clamp, I return originalEnd.Y or yPixel directly in that case. The clamp stays for the real degenerate case where numerator and denominator both vanish, or for huge values. A test should extend a sloped line and check that the edge points are collinear with the original. It should also call CalculateInclinedY with newX equal to originalEnd.X and expect originalEnd.Y, not 0 or MaximumYPixel. I'll check other callers of these helpers to see whether they depended on the old fallback.